Two view-matrix update paths hold the active viewport in a throwaway local, viewPort0, just to hand it to Renderer.CopyMatrixFrom. The name suggests viewport zero, not the active one. Tidy this so the intent reads plainly, with behaviour left unchanged.

In both places the code reads Viewports[ActiveViewIndex] into a local named viewPort0 and then passes it straight to Renderer.CopyMatrixFrom. Nothing else touches the local. The name is misleading, since it can be read as the first viewport rather than the active one. The surrounding comment even says the renderer is left with the active viewport's matrices. I will pass the indexer expression inline in both spots. That keeps the comment and the call saying the same thing. It also matches the same cleanup of single-use locals I am doing elsewhere, such as the renderer local in the magnifier code and the shading flags in sdDrawArea.

Evaluation order is unchanged. The indexer is read once, immediately before the call, and IsMatrixDirty is cleared afterward just as before. The ZOOM reset that follows is also untouched. No test needs new assertions. Existing redraw or screen-to-world checks should still pass, and a quick check that the active viewport's matrices reach the renderer after a redraw is enough.